The static registration method for the cell-hit callback on GameCellAction is misspelled "Sell" instead of "Cell". Callers have to type the typo, and it makes the API harder to find and read. It should be spelled correctly everywhere it is used or mentioned.

GameCellAction keeps a static itsCellHitSignal, and SetSellHitDelegate assigns it. When a cell is hit and matched, the handler plays the hit sound, recolors the sprite, sets itsMatchFlag and then invokes itsCellHitSignal. A comment next to that call warns that it throws if nothing was registered, and that comment repeats the misspelled name. GameFieldController registers its CellHit method through the same misspelled method during setup. The fix is a plain rename to SetCellHitDelegate. I want it to match the field it sets and the Cell naming used everywhere else.

I am not keeping an alias under the old name, because that would leave the typo in the API. So the call in GameFieldController must change at the same time, along with the comment in the hit handler. It is still worth a project-wide search for any other callers of the old name. Behavior stays the same, and the unguarded invocation still throws when no delegate is set. A compile of the project, plus a quick play check that hitting the target cell still reaches CellHit, covers this.